The mango in the merchant shop costs 50 gold. That is too expensive next to the powers offered at 100, so it is rarely worth buying. Lower the mango's shop price to 30 gold so healing is more affordable during a run. The end-of-run test expectations should stay consistent with the new price.

Right now GameData sets ld.mangoPrefab.shopPrice to a Price of 50 Gold. This happens where the merchant powers like MangoLover and Haggler are defined, just before the PowerEffectHeal component is attached and the prefab is baked. The price is a single literal on that assignment, so the fix is to change the amount to 30 and keep the currency as Gold. A separate constant or config entry isn't needed, because the other prices nearby are also inline literals. Nothing else in the setup depends on the amount.

The RunEndTests merchant scenario spends coins and checks the remainder. It starts at 150, buys a power at 100 less 10% for 90, then buys the mango. The expected coin count there has to move from 10 to 30, and its explanatory comment needs the same update. The rest of that test should still hold: two items owned, the other power still unbought, and the health check based on the mango's heal amount plus MangoLover.